The strategy client's main behaviour script no longer matches the core game vocabulary. The core now uses different names for orders, commands, building roles and audio cues, such as gathering instead of harvesting and training instead of producing. Because the script still uses the old names, the client does not build, so none of the smoke checks (feedback, rally, resource and harvest animation) can run. The command toast text and sounds are affected as well. The script should use the core's current names so that it builds again and the smoke checks and command feedback behave as they did before.

This behaviour script talks to the simulation in several places. The feedback smoke waits for a player-0 unit that is harvesting with positive WorkTicks. The harvest-effect setup sends a harvest command at a gas node. The rally smoke finds the player's factory, checks the rally route and then queues a unit with a produce command. The resource smoke finds the command center and expects the worker to be idle after delivery. The animation smoke sets miners to harvest and carriers to return. CommandLabel and CommandFeedback turn command kinds into Czech labels, audio cues and marker points. Every one of these references uses a name the core no longer has.

As far as I can tell, the core has moved to one consistent set of names. The order kinds are Gather, ReturnCargo and Idle. The command kinds are Gather and Train. The entity roles are Production and Headquarters. The audio cues are Train, Build, Stop and a plain Command cue for military orders. The related client files are being moved to these names too, for example the order label switch and the marker colours. So the fix is to rename the references here, not to add aliases in the core. Keeping the old names alive with compatibility shims would leave two words for the same thing across the codebase. That is exactly the drift that caused the break, so a straight rename is the cleaner choice.

CommandLabel needs the most care. Its switch falls through to the "Vzdání se" (surrender) label by default. If I miss a renamed case, the code may still compile once the old member is gone, but a gather or train command would then show as surrender in the toast. So Gather must map to "Těžba" and Train to "Výroba", and the Train branch must still add the unit name from Catalog. The cue selection works the same way. Train, Build and Stop each get their own cue, and everything else falls back to the general command cue, so the mapping has to stay one to one.

The marker point logic in CommandFeedback is also affected. Point commands (Move, AttackMove, Rally, Build) pulse at their coordinates. Targeted commands (Attack, Gather, ReturnCargo) pulse at the target if it still exists. Any other command pulses at the first selected unit. If Gather fell out of the targeted group, gather clicks would pulse at the worker instead of the resource.

The smoke checks need their semantics kept. The resource smoke's final condition now tests OrderKind.Idle. I assume Idle is the same "no order" state that None used to be, and I should confirm in the core that delivery still ends there. The rally smoke's factory lookup relies on a starting player-0 entity having the Production role, and the resource smoke relies on one having the Headquarters role. I should check that the starting layout provides both. The existing comments about cue selection and harvest timing still describe the behaviour correctly, though the word "produce" in the cue comment now refers to Train.

To verify, I build the client and run each smoke mode. Each should produce its log line or screenshot without the error messages about rally waypoints or cargo delivery. Beyond that, the things worth pinning down in a test are the command mappings. CommandLabel should return the gathering label for Gather and the production label for Train, never the surrender fallback. CommandFeedback should choose the Train cue for Train commands and the general command cue for Attack and Gather.